The CTe v4.00 cancellation event class, evCancCTe, should hold only the justification. Today it also carries the event description and authorization protocol number, so it does not match the layout this integration expects. That can produce or accept cancellation XML shaped differently from the schema.

Right now evCancCTe is the XML-serialized group for the cancellation event (110111) in the cte namespace. Besides xJust it exposes descEvento and nProt, and the summary describes it as holding the authorization protocol and the justification. XmlSerializer writes any non-null public property, so filling those two produces extra elements. Deserializing XML that has them populates the properties. I want the class to match the group we actually need, with only the justification, so I'm dropping both properties and updating the summary to say so.

Dropping them is cleaner than leaving them unset, because callers could still assign them and emit a bad payload. The compiler will flag any code that sets or reads descEvento or nProt, such as event builders or mappers. Those places need a look, and that is probably where the other file changes go. A test should serialize an evCancCTe with a justification and assert the output contains only xJust under evCancCTe. It should also check that Deserialize still round-trips xJust.